The stunt and rider-pose code in speedmanager is hard to follow because its locals have meaningless names. The random stunt pick is stored in a variable called `abcd`. Each pose method (leftup, rightup, setleftpos, setrightpos, setcenterpos) keeps the upright or leaning rider offsets in `abc` and `abc1`. Readers have to trace each use to learn that one offset is for biker1/biker2 and the other for biker3. Please give these locals descriptive names so the intent is clear at a glance. Gameplay must not change: the same stunt choices, sounds, positions and angles.

In the stunt path, when the bike is not in an accident, the code draws a random integer into `abcd`. It uses `Random.Range(0, 6)` for biker1, `Random.Range(0, 3)` for the second tag branch and `Random.Range(0, 5)` for the last one. It then walks a chain of nested ifs on that value to choose an audio source and an animation name for `soundname`. In the five pose methods, two Vector3 locals are built at the top. `abc` is assigned to Hot_Girl_01's localPosition when the tag is biker1 or biker2. `abc1` is assigned when the tag is biker3. Leftup, rightup and setcenterpos share one set of coordinates for these vectors, while setleftpos and setrightpos each have their own, but the roles are the same everywhere.

The names carry no meaning, so every reader has to reverse-engineer them. In leftup there is already a comment whose whole job is to explain what `abc` and `abc1` are. That is a sign the names themselves should say it. I'll use `stuntno` for the random pick, since it selects which stunt plays. I'll use `riderpos` for the biker1/biker2 offset and `rider3pos` for the biker3 offset. That keeps the pairing with the tag checks obvious.

I'm deliberately keeping this a pure rename. The code suggests larger clean-ups. The repeated `GameObject.Find` calls could be cached. The nested if/else ladders could become a switch. The per-method vectors could be hoisted into fields. Any of those would change structure and make it harder to confirm that behaviour is identical, and the request is only about readability of these names. The coordinate literals stay exactly where and as they are. The Random.Range bounds and the comparisons against 1 to 5 stay untouched. The existing comment about the integer Range excluding its upper bound stays as well.

The main thing to watch is collisions and missed occurrences. The new names must not clash with other locals in the same scope: `z`, `tyreup`, `tyrepos`, `soundname` and the many `_temp_*` variables. I need to check that nothing else in these methods is already called `riderpos`, `rider3pos` or `stuntno`. Each pose method declares its own pair, so the rename has to be applied consistently inside each of the five. A leftover `abc1` in one method would simply fail to compile, which is a helpful guard. Since these are locals, nothing outside the class can depend on them.

Beyond the identifiers, the comment in leftup names `abc` and `abc1` explicitly. It has to be rewritten to refer to `riderpos` and `rider3pos`, or it would describe variables that no longer exist. I'll also check the nearby comments in setleftpos and setrightpos for any mention of the old names. No other file should need touching, because none of these are fields or parameters.

Verification is mostly that the class compiles and behaves the same. A useful check is that for each tag branch the stunt draw keeps its bounds of 0 to 6, 0 to 3 and 0 to 5, and that each value still maps to the same sound object and animation name. For the pose methods, a test or a quick scene run should confirm that Hot_Girl_01 ends at the same localPosition and Euler x angle for biker1, biker2 and biker3 after each of leftup, rightup, setleftpos, setrightpos and setcenterpos.